On the multi-public-expense report sheets, the amount from column 5 of DataGridView2 is written one digit per cell. When the amount ends in 0, such as 1,230 or 500, the final ones-digit cell is left blank. The printed figure then reads as if a digit were missing or as a smaller number. The last digit has to appear on these reports exactly as it is, zero included. The same problem shows up on the sibling report modules, so they should be fixed together.

The code that writes the amount splits the value from DataGridView2 column 5 into single characters with Left, Mid and Right, and puts each one in a cell running up to column 86. For the last cell it wraps Right(value, 1) in IIf(... = 0, "", ...), so a trailing zero comes out as an empty string. Hiding a leading zero makes sense, because the amount is right-aligned and the Left digit in column 80 of the three-digit branch already gets that treatment. The ones digit, though, is never a padding zero. Blanking it corrupts every amount that is a multiple of ten.

My fix is to write Right(value, 1) directly into column 86 in both branches that use this pattern: the one that fills columns 77 to 83 with Mid and the three-digit one. I leave the IIf on the leading Left digit alone, since blanking a true leading zero is intended. I considered a general number-formatting helper instead, but the smallest fix matching the existing per-digit style is to drop the condition only where it is wrong.

The same IIf appears in several sibling report modules, 証明書4, 5 and 18, 様式第二の二, 第五の二 and 第八, so I apply the same one-line change to each. A test should check that an amount like 1230 prints its final 0. It should also check that an amount like 1234 prints its final 4 as before. A three-digit value ending in 0 should print its 0, while a leading zero in the column 80 cell still comes out blank.